Spiderwebs built by the generator do not line up with their anchors. The mesh is oriented using the web's facing direction from a previous build, or none at all on the first build, so a web's first rim vertex does not sit on its first anchor. Duplicated webs also lose their render mode, texture size, wind intensity and facing direction. Per-web wind intensity overwrites the generator's shared wind parameters instead of scaling its own copy. Webs should span their anchors from the first build, copies should match their source, and per-web wind should stay per web.

When a web's mesh is built, the code computes `invPlaneRotation` from `m_forward` before anything in this build has set it. Only later, after the rim vertices are emitted, does it compute the plane normal `n` (the cross product of the first two anchors, taken relative to the anchors' average position) and store it in `m_forward`. On a fresh web `m_forward` is zero, so the rotation stays identity. On a rebuild it holds the normal from the previous layout. The vertices are rotated by `Quaternion.Inverse(invPlaneRotation)`, and either way the rotation does not match the anchors being meshed. That is why the rim does not meet the anchors.

The fix is ordering. I will compute `averagePos` and `n` from the anchors first, assign `m_forward = n`, and only then derive `invPlaneRotation`. The anchor loop then only emits vertices and colours. It no longer accumulates the average, and the later division and cross product go away because they have already happened. I am keeping the old way of computing the normal, the zero-vector guard and the later projection code as they are, so the UVs and normals come out as before. The guard on `m_forward != Vector3.zero` still matters for degenerate anchors. If the first two anchors are collinear with the average, `n` normalizes to zero and the rotation falls back to identity. Like the old code, this still reads `m_anchors[0]` and `m_anchors[1]`, so it assumes at least two anchors.

`Clone` copies shadows, the centre and the anchors. It skips `m_renderMode`, `m_textureSize`, `m_windIntensity` and `m_forward`, so a duplicated web renders and sways differently from its source until someone resets those by hand. I will copy all four. Copying `m_forward` also means the clone starts with a sensible orientation even before it is rebuilt.

In the per-frame wind update, the loop writes `m_windZone.windMain * m_windIntensity * web.m_windIntensity` into the shared `m_windZoneParam.x`. After the loop, the generator-level field holds whatever the last web's factor produced. I will copy `m_windZoneParam` into a local, scale its `x` by the web's intensity, and push that into the property block. This relies on `m_windZoneParam.x` already carrying `windMain * m_windIntensity` when the loop starts. That is probably set just before the loop, but I need to check that assignment. If it is not there, the wind would lose the zone and global factors.

Nothing else in the web struct needs to change for the orientation fix. I should still check any code that reads `m_forward` before the first build, since it now gets a value earlier in the build. The shadows renderer shares the same property block, so it picks up the corrected wind value automatically.

For tests, the demo scene tests already iterate the webs and check the wind direction. I will add an assertion that the first anchor, transformed to world space by the generator, lands on mesh vertex 1 (the first rim vertex, after the centre) transformed by the web's own game object. This pins the orientation bug directly. The existing checks that a cloned web gets its own property block and anchors stay, and they would be a natural place to also compare the newly copied fields.